Restarting a play session in the test harness does not give the game a fresh state. Only a few start-up flags are put back, so static fields set during an earlier run carry over into the next one. The new start-up check, which expects every data load to reach the data-ready point, can then fail or pass by chance. Each restart should leave the game's statics as a new process would have them.

Right now Restart calls Host.Reset, then sets GameStart.GameFirstIn to true and GameHasInit to false, and uses reflection to set the private DataFirstIn back to true. That covers only what someone happened to notice. Many other static fields in the game's assembly probably keep state between sessions: counters, caches, singletons, and things like the HxLaucher instance whose loadOk the new test checks. Adding each one by hand just means finding the next leak later. I'd rather take a snapshot once, when the type first loads. I walk every type in GameStart's assembly, skip open generic types because their statics can't be read, and take the declared static fields that are neither const nor readonly, since those can't be written back anyway. I record each field's value, and I store arrays as clones because the code fills arrays in place.

On restart I write every field back. An array value is cloned again so the saved copy stays clean for the next restart. The clone is shallow, so objects held inside an array, or in any other mutable reference, are still shared between runs. That probably needs a look if problems show up. The snapshot is only correct if it is taken before any game code runs in the process. A test should log in twice, each time in a new Play, and check that loadOk reaches 8.